When time-delta weighting is on, the smoothed value is not a proper weighted average. It is divided by the filter sum and again by a count times the latest delta, so it comes out badly scaled. It should be the filter-and-delta weighted mean of the stored samples.

Right now the weighted path builds acc as the sum of each value times its stored delta times its filter weight. But timeDeltaSum starts at the current timeDelta and adds that same timeDelta once per slot, so it ends up as the filter length times timeDelta. It ignores both the stored deltas and the filter weights. The code then divides acc by filterSum and divides the result again by timeDeltaSum. A constant input therefore does not come back as itself, and the scale shifts when frame times vary.

To fix it, I make the denominator match the numerator exactly. Each slot, including the newest sample, adds its own delta times its filter weight to timeDeltaSum. In the weighted case I set smoothedValue to acc divided by timeDeltaSum rather than dividing the already-normalised value again, so filterSum only applies to the unweighted path.

Slots whose stored delta is zero, probably early on before the history fills, now simply drop out of both sums, which is correct. If every weighted delta is zero the division still needs a look.

A test should check that a constant input with uneven deltas returns that constant. It should also check that a sample with a larger delta pulls the result proportionally toward its value.